In an advanced-mode report, adding a page "before" the current one puts it in the wrong place once the current page is not the first. The new page lands one slot too early, ahead of the page just before the current one, and the current-page selection then moves to an older page instead of the new one. A page added before the current page should take that page's position, push it one slot on, and become the current page.

For `P_Position.Before`, the add-page routine inserts the new report panel at `curIndex` when `curIndex <= 0`. Otherwise it inserts at `curIndex - 1`. It then sets `newIndex = curIndex`, and later makes `list_ReportPanel[newIndex]` the current `reportPanel`. With the current page at index 2, the new page goes to index 1. Index 2 then holds the page that used to sit at index 1, so that older page becomes current and gets `activedObject()`. The existing comments describe this as intended, but it contradicts what "before the current page" means. The fix is to insert at `curIndex` in the non-zero branch too. Then the page at `newIndex` is the one just created, and the old current page moves to `curIndex + 1`. The other option is to keep the insert and change `newIndex` to `curIndex - 1`. That would select the new page, but it would still place it too early. The `curIndex <= 0` branch already behaves correctly for 0. For -1 the insert would still throw, and I'm leaving that as it is. The two branches now do the same thing. I'll keep them as they are and reword both comments to match.

The test should open Report→New in advanced mode and add two pages with `P_Position.New`. I expect that leaves three pages with the third current, though that is an inference worth confirming. It should then add one with `P_Position.Before` and check that the returned panel is at index 2 and is `dataTemplate.reportPanel`. It should also check that no dialog appeared.